The shot-group interface is wider than its consumers need. It currently requires every implementation to provide sighter and target-code queries, the missing-shot, overtime and advance checks, the group total, the score list, extraction of the last shots and adding another group. That forces any new or test implementation to carry behaviour that only the concrete shot group really has. The interface should keep only the largest-coordinate query and the extraction of non-series shots. Everything else should stay on the concrete group, and the existing shot-group tests should keep compiling and checking the same behaviour.

Today IShotGroup extends IList<IShot7> and declares GetIsSighter, GetTargetCode, GetAnyShotMissing, GetAnyOvertime, GetAnyShotIsAdvance, GetGroupTotal, GetScoreList, ExtractLastShots and an Add overload that takes another group. It also declares GetLargestCoordinate and ExtractNotSeriesShots. Only those last two are worth requiring of every implementer. The rest describes how the concrete ShotGroup computes its results, so I am trimming the interface down to those two members and leaving the implementations on ShotGroup.

The tests are what break. In the grouping test, ShotGroupList.CreateShotGroupList hands back entries that the indexer types through the interface, so groups[0].GetIsSighter() and bySeries[1].GetTargetCode() will no longer resolve. I will cast those entries to ShotGroup. That is acceptable because the list builds ShotGroup instances, though I should confirm this before relying on the cast. The totals test and the extraction test declare their local as IShotGroup and then call GetGroupTotal, GetScoreList and ExtractLastShots. Declaring the local as ShotGroup is simpler than casting at each call. ExtractNotSeriesShots stays on the interface, so those calls work either way.

The shots themselves also need care. Where the tests set IgnoreShot or TargetCode on an element of TestShot.Series, I will cast the element to TestShot, the same way the extraction test already does for IgnoreShot and Show. The elements probably come back typed as IShot7, or those setters are not reachable through that type. I still need to check what Series returns and which members the shot interface exposes.

Beyond the tests, every other caller that reaches these methods through an IShotGroup-typed reference must be found and either retyped to ShotGroup or cast. That probably includes report and printing code that takes a group as data. The Add(IShotGroup) overload needs the same search. The tests should keep pinning the same outcomes. With series lengths of two and two and a sighter group, the split is into three groups of two. The first group is the sighter and the second is not. The ignored shot is skipped in the series scores. A new target code starts a new group. Totals count sighters only when asked. Extracting the last shots skips the ignored shot, and extracting the non-series shots skips the shot that is not shown.